The recipe view model assigns a variable to a recipe value through BindingHelper.CreateVariableBindingData, passing a name, variable id, the binding factory and a mode. The helper has no such entry point today, so the caller cannot build a variable binding. It should produce a binding of the requested mode to that variable, in the shape the binding service already reads.

The helper class already builds binding dictionaries in the form the binding service's factories read. What it lacks is a ready way to get an IBinding for a single variable. The recipe code has only a name, an id, the binding factory and a mode, and it expects a binding object back, or null so it can stop early. I will add a static method that assembles the nested dictionary. The outer level carries Type "Binding", BindingType.Variable and the mode as a string. The source level is an IdentifierName of ObjectType "Variable", with an empty Property, the VariableName, and the id under "Expression". I hand this to bindingService.Create(BindingType.Variable, …) wrapped under "Source".

I mirror the layout the variable service's GetBindingDictionary writes, rather than creating a binding object directly, so the factory stays the single place that interprets it. A null service yields null through the null-conditional, which fits the caller's null check. That needs the Services.Binding namespace imported. A test should show that the resulting binding reports the requested mode and the variable id, and that a null service returns null.